The MainViewModel is hard to read and maintain. Several private nested helper classes have short names that say nothing about their purpose, and many type references are spelled out with long namespace-qualified names even where a short name would be clear. Some analogue-channel command handlers also have Read and Write swapped in their names, so the name contradicts what the handler actually does. I want clear, descriptive names and short type references throughout the view model, with no change in behaviour. That way the response handling, frame handling and configuration code can be followed and reviewed safely.

Right now MainViewModel carries three private nested classes with unclear names. `ar` is a partial class that spans at least two files. It holds `viewModel`, `response`, and the `canChannel`/`sentChannel` picked during a switch in `OnResponseReceived`, and it has `ReadAnalogueInputConfiguration`. `at` holds one field per response type, plus `outerScope`, and exposes `ApplyCANLoggingInfo`, `ApplyConfiguration`, `ApplySPCConfiguration`, `ApplyLoggingInfo` and similar methods. The response switch passes these to `UiContext.Send`. `au<T>` holds a frame `message` and a `converter` from `SensorDefinition` to `SensorMessage`. None of these names tells a reader which is the per-response scope, which is the per-case scope, and which is the frame scope. That is the core readability problem.

I plan to give each class a name that describes its role: a response scope, a response-case scope that points back to it through `outerScope`, and a generic frame scope. Because `ar` is partial, both declarations must be renamed together, or the compiler will treat them as two unrelated types. Every construction site in the response switch (`new ar {...}`, `new at {...}`) has to follow as well. I still need to search the project for any other files that declare more parts of `ar` or construct `au<T>`. I'm keeping these as explicit classes instead of folding them into lambdas. Rewriting the captures risks subtle changes in what gets captured and when, and this is meant to be a pure rename.

The second part is type spelling. Fields and out-variables use fully qualified names such as `JallaFen.Api.ResponseMessages.SENTBasicConfiguration.SENTReadCfgResponseMessage`, `JallaFen.Api.SENTChannels.SENTChannelConfiguration`, and `JallaFen.Api.AnalogueChannels.AnalogueInputChannelConfiguration`/`AnalogueOutputChannelConfiguration`. In another part of the class, `TorvoTo.JallaFen.Api.CANChannels.CANChannel` and `Api.InterfaceConfiguration.CANInterface` are spelled out in the same way. This file needs a using for `TorvoTo.JallaFen.Api.AnalogueChannels`. For the response-message, SENT-channel and `FrameMessages.Message` types, I have to confirm that the matching namespaces are already imported. The `au<T>` constraint shortens to `Message`, and that must resolve to the frame message type rather than something else in scope. Where a short name could clash (for example `CANLoggingInfo` versus SENT logging-info responses), the type names differ, so the shortened forms should stay unambiguous. The property `CANInterface` having the same name as its type is legal C# and resolves fine.

In the command region of another part of the class, the analogue output and input handlers are misnamed. `ReadConfigCommandOut` and `ReadConfigCommandAllOut` actually call `WriteConfiguration(Port)` and set `EepromDirty`. The method called `WriteConfigCommandOut` only reads, through `AnalogueOutputChannelReadConfig`, and the input side has the same mix-up. I'll rename them to match what they do. The risk is in the command wiring: wherever these methods are bound to commands, each button must still trigger the same behaviour it does today. I'll check every binding so a rename doesn't silently swap read and write for the user. I'll also rename the `fastMessagesStorage` parameter of `OnFrameReceived` to a neutral name, because it receives more than fast messages.

Edge cases are mostly about compilation and binding. Partial-class halves must match. Generic constraints must resolve to the intended `Message`. Any XAML or reflection that refers to command method names by string would not be caught by the compiler, so I need to check for that.

For tests, the important part is that behaviour stays the same. The project should build cleanly. A response of each affected kind should still update the right CAN or SENT channel on the UI context. Most importantly, the analogue read commands should only read, while the write commands should call `WriteConfiguration` and set `EepromDirty`.